When a user picks several teams, the app should list the people who are active members of all of them, to support assigning or routing work to shared members. Right now nothing answers this. Only people who are currently members in person of teams that are not deleted should count.

The team repository already answers many "members of a team" questions, but nothing intersects membership across several teams. I want a query that returns cf_users whose team_member rows, filtered to type 0, no leave_date, a team that is not deleted, and a team_id in the list, cover every requested team. I will compare the distinct team_id count against the distinct count of the input, so a caller that passes duplicate ids still gets the right answer. Returning an IQueryable lets callers page and sort on the database. The method also has to be declared on the repository interface.

Edge cases: an empty list gives teamCount 0, so every user matches, including users with no membership at all. Callers should probably guard against that. A deleted team in the list means no user can match. Tests should cover duplicate ids, a member who left one team, a type other than 0, and a deleted team.